The cargo-entry script that edits a truck's manifest line stores its state in one- and two-letter fields: ft, st and tt hold the cargo's main category, subcategory and name, and f holds the category picker it opens. Only the Chinese comments say what each one means, so the display and input code is hard to read and easy to misuse. I want these fields to have descriptive English names. Nothing visible should change: the first text label should still read "category" or "category-subcategory", and the name should still come from the first input field.

The script keeps three public static strings, ft, st and tt, next to weight and volume, which are already readable. Update runs every frame. When ft is set, it writes ft into the first Text child, or ft + "-" + st when st is set. fisttypeselect instantiates the fisttype prefab into a private field f, parents it under main, and resets its local position and scale. The name getter copies input[0].text into tt. Each name means something only if the reader can read the trailing comment, and f gives no hint that it is the spawned category picker.

This is a pure rename. I am giving the statics the names category, subcategory and cargoName, and f the name categoryPicker. I am leaving s, fisttype, fisttypeselect and the other methods alone, so that prefab references and button OnClick hookups wired to those names in the editor keep working. Renaming the public method or the serialized prefab fields would risk breaking scene wiring. Static and private fields are not serialized by Unity, so renaming them loses no inspector data. I am also updating the Update comment and its "A-B" example to use the new names. The note about input[0] being assumed to be the name field stays as it is, because that fragility is separate from this change.

The main thing to check is whether any other script reads or writes CarTrukListEdit.ft, st or tt. These are public statics, and a category picker probably assigns them. Any such references have to be renamed as well, or the project will not compile. Behaviour should be identical. A check should set category to "A" with subcategory null and see the label read "A". It should then set subcategory to "B" and see "A-B". Finally, it should confirm that cargoName takes the first InputField's text.